The NetFlow v5 parser in the Int namespace hard-codes the header length (24) and per-record length (48) as bare numbers. They are used in the packet length check, the starting offset of the records, and the per-record advance. This duplicates layout knowledge that already lives elsewhere in the project, in the Int.Old namespace. Make the parser use that single shared definition so the sizes cannot drift apart.

Right now the v5 decode path sets up the header, then rejects the buffer if inBytes.Length is less than 24 plus Header.count times 48. It starts vl_sP at 24 and adds 48 after reading each DFNFRecord. The field offsets inside a record, such as +42 for dst_as and +44/+45 for the mask bits, are fixed parts of the record layout and I leave them alone. The three literals describe the same structure sizes that the project probably already exposes as DFNF5Sizes in JALNERO.Network.Netflow.Int.Old. Keeping two copies invites a mismatch if one copy is ever corrected. So I import that namespace and use DFNF5Sizes.DFNF5HeaderSize and DFNF5Sizes.DFNF5RecordSize. I prefer that to adding new local constants, because that would just create a third source of truth.

I still need to check that those two members really are 24 and 48 and are accessible from this class. If they differ, behavior changes silently. The comparison stays a strict less-than, so a buffer of exactly header plus count records is still accepted. A test should pin this down: feed a packet of exactly that length and one byte shorter, and confirm that each record's fields are still read from the same offsets.